Several gameplay scripts carry awkward scaffolding that makes them hard to read and maintain. Methods copy `this` into a local alias and call members through it. Trivial assignments go through chains of temporary variables, such as zeroing a position's z component. Arrays get copied into throwaway locals before indexing. This noise hides what the code does and invites mistakes when someone edits it. I want these classes to read like ordinary hand-written C#. Behaviour must stay exactly the same: the same collisions, the same position clamping and the same localized string lookup.

In `CollideDestructor`, both `OnCollisionEnter` and `OnTriggerEnter` start by assigning `this` to a local `self_`. The collision handler forwards to `OnTriggerEnter` through that alias, and the trigger handler only uses it once, to reach `collider` when `destroyCollider` is set. The alias adds nothing. I'll call `OnTriggerEnter` directly and use `base.collider`, which matches how the rest of the method already uses `base.rigidbody` and `base.audio`. In `FixZ.Update`, an int `zValue` of 0 is widened into a float `ZZVariable`, and the position is copied into `v3Pos2` and back just to set z. Because `Vector3` is a struct, `v3Pos` is already a local copy. Setting `v3Pos.z = 0` and writing it back to `transform.position` is equivalent.

In `MultiString.GetString`, `strs` is copied into a local `array` before indexing. That copy is pointless since `strs` is a field that the guard already reads directly. I can index `strs` directly and still pass it through `NormalizeArrayIndex`, so negative-index handling stays as it was. The existing guard still applies: `strs` must be non-null and its length must be greater than the language index. The cast to `System.Array` in that argument can go because `string[]` converts implicitly. The same kind of cleanup is going on in other scripts such as `Ball`, `Cannon` and `Tor`, so I'll keep the style consistent: drop `self_`, call members directly, and use descriptive local names.

I'm leaving the `RuntimeServices.Coerce` and `EqualityOperator` calls alone for now. Swapping them for plain casts or `!= null` could subtly change Unity's null semantics, so that is a separate decision. A test or manual check should confirm three things. A ball hitting a `CollideDestructor` still destroys its collider when `destroyCollider` is true. Objects carrying `FixZ` end every frame at z == 0 with x and y untouched. `GetString` returns the entry for the current language and null when the array is missing or too short.